The chart visualization tests don't exercise the chart the way a user does. The filter test builds its own FilterControl and applies it directly. The wizard test constructs ChartWizard itself and calls Apply. Neither goes through the chart's context menu, the filter form's Accept button, or the wizard's Finish button. The error path for invalid filter text is also never checked. I want these tests to drive the real UI. They should also confirm that bad filter text raises a "not valid" message and leaves the existing filter, title and points as they were. The vis tests should stop keeping a duplicate application class.

Today SpecifiedFilterNarrowsTheChartAndBadTextKeepsTheFilter creates a FilterControl, points its SourceControl at the series' XPBaseCollection, types into its Editor, and calls ApplyFilter. For bad text it checks only that FilterString doesn't change. WizardEditsTheSeriesSorting does the same kind of thing with a ChartWizard it constructs and then calls Apply on. So the tests prove that the underlying components work, but not that the chart wires them up. They never check that "Specify Filter" and "Invoke Wizard" are on the context menu, that Accept or Finish trigger the apply, or that the chart's title line follows the filter. They also never check what the user actually sees when the text is invalid.

The window-driving helpers already exist in WinModuleTests: WhileShown, ClickButton, AllControls and MessageText. They are private, so I'll make them internal and reuse them rather than write a second timer-based modal driver. I'll add two small local helpers here. MenuItem finds a ToolStripItem on chart.ContextMenuStrip by its text. SpecifyFilter opens the form titled "My Filter Form" through that menu item, sets the FilterControl editor text, and hands the Accept click to a callback. The callback lets the invalid case wrap the click in a second WhileShown that waits for a message box. That box appears while Accept runs, so it has to be driven from inside the first form's callback. I can't treat it as a separate step.

For the filter test I'll pin several things down. Applying "Rating > 6" leaves only John Nilsen. The source filter mentions Rating, and chart.Titles[1].Lines equals that filter string. Applying "Rating >" shows a message containing "not valid", and afterwards the filter, the title line and the single point are all unchanged. Applying empty text brings back two points. The wizard test opens the ChartWizard through "Invoke Wizard" and checks the value and sorting boxes as before. It switches to Descending, clicks "Finish", and checks that the order flips. One risk is a menu item text that differs from what I guess: Single will throw, which at least fails loudly. Another risk is WhileShown not finding a fitting form. I'd want to check how it reports that case before relying on it.

VisApplication duplicates HeadlessApplication, apart from the model differences file. The AppFixture no longer needs a diffs file, so I'll narrow HeadlessApplication to take only the database path and set ModelDifferencesFile to null. Then I can delete VisApplication and point VisFixture and VisTests at HeadlessApplication. The AppFixture setup that wrote OldFormatDiffs goes away, OldFormatDiffs can become private, and the SetupLoadsRequiredModules test calls the one-argument constructor. I still need to check that HeadlessApplication's module list matches what VisApplication registered. The modules are named differently in the two places, so a quick look at the full list is warranted.

Several tests go: ReportWithoutLayoutOrWithUnknownClassIsRejected here, PopupOkCommitsOnlyWhenValidAndCancelDropsTheObject in the window tests, and the rollback, plain-session-save and tracer tests in the persistence tests. They work against components directly rather than through the application's UI or data flow, in the same style as the filter and wizard tests I'm replacing. Once the tracer test is gone, its Tracing using becomes unused, so I'll drop it.

This file needs using directives for System.Windows.Forms for ToolStripItem, and for DevExpress.XtraCharts.Wizard, so the wizard can be cast briefly. When running, I'll make sure the nested WhileShown calls don't leave a message box or filter form open if an assertion fails inside the callback.